The mission control window in flight does not show the ground crew's status lights, PILOT, CAPCOM, VERIFY and ALERT. The bridge already sends their on/off state with the live state, but the player never sees it. Each light should appear in the window, lit or unlit exactly as last sent, and update whenever a new live state arrives.

The window's right-hand column, a 150-wide vertical group, starts straight into the destination block. Nothing in it reflects the lights in the bridge's live_state payload, so that information is dropped. I'll draw the four lights at the top of that column, each with its own colour, and leave a small gap before the destination. The lights will be rendered through a small StatusLight helper, not hand-written label code four times. The mod still needs to read the lights object out of live_state into fields for pilot, capcom, verify and alert. A missing key should probably leave that light off rather than throw.

For the test, I'll add a LiveState helper that wraps a payload fragment in the live_state envelope, so tests stay readable. The test should check that lights sent as on appear marked (asterisks in the test window's text) and the others plain. It should also check that a second message with everything off clears them, which shows state is replaced, not accumulated. I'll also make the constructor wait for the offline banner so each test begins from a known scene.